When the monitor's preset mode or gamma is read back from the monitor, only one of the two bound views updates. Any control bound to the second preset-mode or gamma property keeps showing a stale value. Both views should refresh whenever a new value arrives.

In the VCP read handler, the preset-mode case sets presetModeValue from the low byte and raises a change notification only for PresetModeValue. It then recomputes whether picture adjustment is enabled. The GAMMA case likewise sets gamma and raises only Gamma. The view model also exposes PresetModeValue2 and Gamma2. These probably read the same backing fields, so WPF bindings to them never hear that the value changed and keep showing the old reading.

The simplest fix is to raise PresetModeValue2 and Gamma2 right after their primary counterparts in the same cases. That keeps the pairs in sync without touching the backing fields or the setters. I still need to check whether the setters of the "2" properties already notify both names, and whether other "2"-style properties have the same gap. A test should confirm that a preset or gamma read fires PropertyChanged for both property names.